An LV0_RQChanger that is added after the scene has loaded changes nothing. It destroys itself and leaves the material's render queue as it was. The render queue should be applied whenever the component starts, both at load and later, so that runtime additions take effect.

Today LV0_RQChanger checks Time.timeSinceLevelLoad when it starts. If that is greater than zero, it calls Destroy(this) and never touches _mat. Only a component that starts at load time sets _mat.renderQueue = _renderQueue. The existing test RenderQueueIsSetOnlyAtLoad locks this in: a late component with _renderQueue = 1 is destroyed, and the material keeps 3100. I want late additions to apply their queue too.

The smallest fix is to assign the render queue unconditionally inside the _mat != null block and keep the self-destroy for late starts, so the one-shot removal still happens. I considered keeping the component alive instead, but the test relies on it going away, and self-removal avoids leftover components. The comment has to say the new behavior. The test gets a new name, and the late component uses 3200 so the test can tell it apart from the load-time 3100. It should check that late == null after the wait and that the material now reads 3200.